The drawable items read their layout rectangle through two cryptic names, `iev` and `zxi`. They are used interchangeably across painting, measuring and layout code. This makes the drawing code hard to follow and easy to get wrong. All items should use one clearly named layout rectangle.

Today the fill frame in this item's paint routine is built from `this.iev.Left`, `Top`, `Width` and `Height`. It is inset by `RoutePanel.LayoutMetrics.BorderWidth` on the left and one pixel short on the far edges. Other items read the same bounds as `zxi`, sometimes both in one method: the image button builds its rectangle from `iev` and then draws the bitmap into `zxi`. `RoutePanel` also assigns `outline.zxi` directly. The names say nothing about their meaning, and the mix suggests two separate rectangles. I will use one name, `Area`, for the item's layout rectangle everywhere.

Here the geometry stays exactly as it is: same inset, same minus-one. Only the member read changes. Every reader and writer in the other controls has to move together: `DrawContent`, `DrawBackground`, `PaintItem`, `OnPaint`, `MeasureText`, `MeasureTextBounds` and `ToString`, plus the assignment in `RoutePanel`. Otherwise the build breaks. A test should check that painted bounds and measured text bounds match what they were before.